When a custom font preview fails, its label should say so, but the settings load then overwrites all three font labels (damage account, damage account crit and closed captions) with the font name plus a sample number. The failure message is lost, and users see what looks like a working preview for a font that did not load.

In the settings load routine, fontVersionChanged runs first and sets up the font previews. Right after it, the code unconditionally sets damageAccountFontLabel, damageAccountCritFontLabel and closedCaptionsFontLabel to the saved font name followed by " 1250". When a preview fails, its label is meant to carry a text beginning with "No preview", and that text is overwritten immediately. Probably the preview code sets that message elsewhere, and I should check that it uses exactly this prefix.

The smallest fix is to guard each of the three assignments so a label is left alone when its text already starts with "No preview". I also update the comment to say this. A separate failure flag per font would be cleaner, but it would need new state passed in from the preview code. The label text already carries that information, so I use it. The textboxes are still filled unconditionally. A test should confirm that a failed preview keeps its message, that a successful one still gets the name plus " 1250", and that each label behaves independently of the others.